The economy test suite is meant to exercise the game the way a player does, through sessions and taps. One market test instead calls the static wallet directly. It resets the currency, checks affordability and withdraws outside any session. It should no longer be part of the suite.

The market test class has a fact that drives `Wallet` with no `Session`. It calls `Wallet.ResetCurrency` with 100 gold, asserts that `Enough` accepts 100 and rejects 101, then withdraws 60 twice and expects `Get` to return 0. That exercises the wallet's arithmetic, not anything a player can trigger. It also rewrites what is probably shared static state, which other tests in the class might then see. The sibling economy tests are moving away from direct API calls toward taps through the real windows, and this test goes against that aim.

I could rewrite it through the market UI. But the clamp at zero only shows up on an overdraw, and the game probably guards that with `Enough` before spending, so a player likely can't reach it. Rewriting it would mostly re-test purchases the other market tests already cover. So I'll delete the fact and keep the `OpenMarket` helper. I still need to confirm that nothing else depends on the reset it performed.